When a game run starts again within the same process, the PVE map keeps its chapter progress and its "back to the garage" state from the earlier run. Each run should begin as clean as a new process would, so that results stay reproducible from the config and seed alone.

Before each run, GameRun writes version.xml, points UNITY_STREAMING_ASSETS_PATH at the web root, and then resets process state to look like a fresh start. It clears windows with RaiseWindowsDestroyAll and sets InitScene.isCanToNext to false. Other static state lives on: pve_map_config, the check points in pve_map_data.all_check_points, and info_panel.isBacktoCarport. A second run in the same process therefore inherits the previous run's chapters and the flag that sends it back to the garage. Its PVE path can then differ from a first run with the same seed.

I reset these three in the same block, before the new Player is created. The next login builds the chapters anew from the config and seed. pve_map_config.Destoryme is the teardown the type already offers, so I call that rather than nulling fields by hand. Whether Destoryme allows the config to be rebuilt later still needs a look. A test should run twice in one process and check that the PVE checkpoints and the garage flag match a single fresh run.